With several documents open, the toolbar and menu items a document contributes sometimes belong to the wrong window or linger after it closes. The main caption is overwritten with the document title, duplicating the name Windows shows for a maximized MDI child. Each document window should show its own title.

Right now the published bar items are refreshed only from the MdiChildActivate event. That event probably does not fire in every case that matters, such as when the last child closes or when focus changes while ActiveMdiChild is still stale. UpdateCommands runs on every Application.Idle and already reads Document, so I compare that document, cast with as to IBarPublisher, against the publisher field that probably holds whatever was last published. If they differ, I republish. A non-publishing document or no document yields null, which clears stale items, and an unchanged active document costs only one reference comparison. With that check in place I drop the event subscription.

The caption line in UpdateCommands sets the host's own Text to "title - Plug-in host", or to "Plug-in host" when there is no document. I replace it with a loop that sets each DocumentForm child's Text to its DocumentTitle(). Windows then composes the parent caption for maximized children, and dirty or renamed titles appear on each child. This loop runs on idle, so I still need to check whether assigning an unchanged Text causes repaints. The host's base caption now has to be set once elsewhere. Tests should cover switching children, closing the last child so its bar items disappear, and a child caption that follows title changes.